The daily-challenge UI test drives a whole battle through the client. It clicks the first skill, waits a few seconds each time, and loops for up to a minute until the win screen shows, then waits again for the ladder to reopen. That makes it slow and tied to how the fight happens to play out. Meanwhile, the server-side test never checks what happens after a daily fight is won: that the warrior is marked beaten, its rewards are paid exactly once, and the next warrior becomes available. I want that settlement covered deterministically. The UI test should only confirm that the challenge starts the right fight.

Right now the UI test opens the daily ladder and checks that the last warrior, 柯沃, is named. It clicks BtnChallenge_3 and waits for the battle's skill grid. It then repeatedly clicks the first skill with a three-second wait until UI_Result's Win panel appears, clicks OK, and polls until the ladder's left name reads 貝卡. Only after all that does it assert DailyBeaten is {3}, gold 5200, blue diamond 510, and the next and complete markers on the grid. All the settlement logic is proven only through the full combat loop. The protocol-level test, by contrast, sends MSG_PK_DAILY_CHALLENGE for ladder[2] and stops at checking that the guest combatant is 柯沃.

I'll split the concerns. The UI test keeps the part only the client can show. Before the click, rung 2's challenge button is not shown, because only the lowest rung is open. After the click, I poll until the role's DailyFight is non-null, then assert the single guest is 柯沃 and DailyFightPosition is 3. That tells me the button reached the server and the server started the right fight, with no battle to play.

The settlement moves to the server test. I won't drive rounds there. I'll put the fight in the state the battle's rounds leave it in, by setting DailyFight.Over and Won to true. Then the next look at the ladder has to do the settling. Driving real rounds would bring the timing dependence back for no extra coverage of the reward path.

The edge cases I want pinned are about idempotence and what comes next. I send GET_DAILY_CHALLENGE_INFO twice and check both times that entry 2 reports is_challenged. Then I check gold is 5200 plus 1000 per prior loop, blue diamond is 15, and material 209001 is 7. The reward counting only once across two looks is the point of the double request. Challenging ladder[2] again must be refused, using the existing Then helper; I should check exactly what Then asserts, but probably it is a rejected response. The fight must also be cleared, so DailyFight is null afterwards. Finally, challenging ladder[1] must start a fight against 貝卡, so the next warrior really stands.

Because this test now collects the daily row's reward before the welfare and leveling checks, the closing totals shift. Material 209001 ends at 12 instead of 10, and gold at 6200 plus 1000 per loop instead of 6000. I have to update that final tuple assertion, or the later part of the test fails for a reason unrelated to what it checks. The loop variable `times` still scales gold the same way, so only the constants move.

The resulting tests should make the UI check fast and tied only to the click starting the correct fight. The server check should cover the whole won-fight path. That path is the beaten mark reported on every look, payment once and only once, refusal to re-challenge with the fight cleared, and the next rung's warrior offered. Nothing outside the test file needs to change, assuming the server already settles a finished, won DailyFight when the ladder is requested. The expected values here encode that behaviour, so if it doesn't, these assertions will show it.